Inlog returns that should count as total are being classified as partial, and the other way round. The check compares the cloned lines' presentation quantities against good plus damaged units, which are in different units. Damaged-only clones also carry the wrong unit quantity. The total-versus-partial decision must be reliable.

Right now invToDevolCant sums cantidadpres over docCloned.ItartsClonados, a count in presentations. It is then compared with legaliza1Detalles, the sum of cantidad plus cantmalestado from docwms.detalles, which is a count in units. Whenever a factor is not 1 the two are counted in different units, so the total-or-partial decision can be wrong. There is a second bug in the damaged-stock branch. It sets nuevoItart.cantidadpres to cantidadPasaItartMalEst divided by item.factorpres, but it fills nuevoItart.cantidad from the original item's cantidadpres. So the clone's unit quantity is neither the remainder nor in units.

I sum the nullable cantidad, treating null as 0, so both sides of the comparison are in units. I also set the clone's cantidad to cantidadPasaItartMalEst before zeroing it. I am not converting legaliza1Detalles into presentations instead, because that would mean dividing by per-line factors and rounding. I should still check that the other clone branches fill cantidad in units. A test should use a factorpres other than 1 and cover both a full return and a damaged-only remainder, checking that the first is classified as total and the second as partial.